Before the loading screen comes up, the scene-transition code tears down the on-screen text, and it does this with needless noise. It casts each component to TextMesh, or to LineRenderer in another script, just to pass it to Destroy, which accepts any component. It also declares single-use Vector3 locals only to set a 180-degree y rotation. The wanted result is the same behaviour with less clutter: the score and timer text are removed, the paused label is cleared, and the loading screen is placed, turned and parented to the camera exactly as it is now.

Today, when the game leaves a scene, this code clears the golden-plate label and, if GUI_score exists, destroys its TextMesh component. In the pause path it does the same for Timer_3_Text, and it blanks the paused label. Then it instantiates loading_screen-word from Resources, sets its local rotation to Euler (0, 180, 0) so that it faces the camera, parents it to Main Camera, and sets its local position to (0, 0, 0.26f). The Destroy calls wrap GetComponent(typeof(TextMesh)) in a (TextMesh) cast. Separately, two Vector3 locals, shop_rot and pause_rot, exist only to be assigned to eulerAngles two lines later.

Neither of these is a bug. They are clutter. Destroy takes a UnityEngine.Object, so the cast adds nothing. Worse, it suggests that the type matters when it does not. The one-shot rotation vectors add a name a reader has to track for no gain. I want the intent visible at a glance: find the object, destroy its TextMesh, and face the camera.

I'll drop the casts on the Destroy arguments only. The casts on the `.text = string.Empty` lines must stay, because setting text needs the TextMesh type. I'll inline the Euler vector into the eulerAngles assignment. I considered collapsing the quaternion handling into a direct Quaternion.Euler assignment, or pulling the repeated GameObject.Find strings into locals. Both are reasonable, but they widen the edit beyond pure noise removal, and the read-modify-write on localRotation already matches the surrounding style. So I'll keep this change mechanical.

The edge cases stay as they are. Each Destroy remains guarded by its GameObject.Find existence check, so a missing object is still skipped. If the object exists without a TextMesh, Destroy receives null both before and after, so nothing changes there either. The order of operations remains the same: rotate first, then parent, then position. This order matters because localRotation is set before the parent changes. Another script casts a LineRenderer before destroying it on spawner in the same way, and I'll remove that cast too for consistency.

A test should check outcomes that do not change. After the transition, GUI_score and Timer_3_Text no longer have a TextMesh, the paused text is empty, and the loading screen is a child of Main Camera at local position (0, 0, 0.26f) with the 180-degree y turn. In the other script, the spawner's LineRenderer should be gone after that step runs.